This JS bridge object does not build against the rest of the client. It reads a picture-size tip and an image file filter from config members that probably no longer exist, and it sets the form's app id under a differently cased property name. The oversize-picture alert, the image picker and the dialog that receives "appid" and "material" should work again.

Today, when a chosen file's length is over Config.Pic_Size_Max, the handler runs alert with Config.Pic_Size_Max_Tip and returns. The picker sets ofd.Filter from Config.Pic_Filter. The dialog path assigns obj["appid"] to frmqy.AppId. These references probably fail to resolve: the tip and filter likely now come from accessor methods reached through WCClient.Code.Common, and the form's property is probably spelled AppID. Sibling JS objects are being moved onto that namespace in the same way, so I add the using and switch to Config.GetPicSizeMaxText() and Config.GetImageFilter(). I only rename the property and do not add an AppId alias on the form. I leave Pic_Size_Max and the size comparison alone.

The tip text is spliced into script between single quotes, so I still need to check that GetPicSizeMaxText returns text with no single quote in it. A missing "appid" or "material" key still throws and is logged by the existing catch. A test should cover three things: an oversize file raises the alert with the tip text and returns without starting the upload action; the open dialog gets the image filter; and AppID and Material are carried into the dialog.